Several controllers carry redundant conversions and casts that make the code harder to read and do needless work. Examples are chained `ToList().ToList()`, `ToList().AsEnumerable().ToList()` before a filter, `ToArray<int>()` on a value that is probably already an `int[]`, casts to `IEnumerable<T>` for arguments that already fit, a cast routed through `object` with fully qualified type names, and `.AsBsonValue` on something that is probably already a BSON value. I want these removed so the code reads plainly and skips the extra copies. Behaviour, results and response shapes must stay exactly as they are.

Right now the listing endpoints build a list of anonymous objects, order it, and then call `ToList()` twice before assigning it to `PageDataWithCount.Data`. The paged variant does the same after `Skip(pageSize * pageNo).Take(pageSize)`. The second call only copies the list again. In the null-cleanup loop each cell is unwrapped with `.AsBsonValue` before it is compared to `BsonNull.Value`. The cells accept an assignment of `""`, so they are probably already `BsonValue`s, which makes the unwrap a no-op. The export path casts `crossTab` to `object` and then to a fully qualified `OkNegotiatedContentResult<List<Table>>`. That cast can probably be a plain downcast from the action-result type.

The same pattern shows up in other controllers. The cross-tab code materialises the variable labels, re-wraps them with `AsEnumerable()`, and materialises them again before filtering by `QuestCode`. The delete, undelete and change-status actions call `ToArray<int>()` on the result of `CsvToArray<int>(',')`, which is probably already an `int[]`. The role and log endpoints cast their sequence to `IEnumerable<T>` before passing it to `PageResult<T>`.

I'll drop each redundant step and leave the meaningful ones in place. The single `ToList()` stays where a concrete list is needed. For the cast I'll add a `using` for `System.Web.Http.Results` rather than keep the long names. I still need to confirm that `List` and `Table` resolve through the usings already there. The direct cast throws in the same cases as the `object` round-trip, so the export fails the same way if the cross-tab result is not an Ok result. For `CsvToArray`, I need to check that its declared return type really is `int[]`. If it is only an enumerable, the assignment won't compile and the `ToArray` has to stay. For `BsonValue`, `==` against `BsonNull.Value` should behave the same once the receiver is typed as `BsonValue`, but I'll check the element type of `dataList` first.

No new behaviour is added, so the tests should show that nothing changed. The listing endpoints should still return items ordered by descending `sys_resp_id`. Paging should still return the right slice, and `Count` should still be the full total. Null cells should still come back as empty strings. The cross-tab export should still produce the same file, and delete, undelete and status change should still act on the parsed ids.